The metamodel management code in Norvimex.ModelingLanguage still depends on the older metamodel and command plumbing. It calls MainAddin.CommandHandler to run activation commands, and its connection-export routine builds a DynamicMetamodel. That routine loads the standard metamodel from StandardMdg and saves through SaveAsCsv. Other parts of the add-in have moved to the connector catalog types and the shared command router, so this form is out of step with them. Activating the standard or last customized metamodel, and exporting connection CSVs for the Standard, Custom and Active metamodels, should keep working the same way through the current shared services.

Today this form does two kinds of work. The handlers for activating the standard metamodel and the last customizations, plus the path that reloads from the add-in when services.CanActivateCustomizations is true, all send NorvimexCommand values through MainAddin.CommandHandler.ExecuteCommand. The export routine creates a DynamicMetamodel and fills it based on the metamodel type. Standard loads from StandardMdg.GetTechnology(). Custom loads from PackageLocator.StartupService.FinalMetamodelPackage with ExpansionState.Expanded. Active replaces the object with IAddinServices.GetCurrent().ActiveMetamodel. When status is true, it writes output_folder_path plus a backslash plus the file name through SaveAsCsv.

The need comes from the surrounding code, which has already moved on. The active metamodel and the connection builders in the Utilities code now use ConnectorCatalog.MetamodelManager2. The canonical connector lookups live in ConnectorCatalog.CanonicalConnectorDictionary. The Active branch assigns ActiveMetamodel to the same local variable, so that variable has to be a MetamodelManager2 now. Command execution should go through CommandRouter.Instance.Execute, not a handler reached through MainAddin.

I keep the structure as it is and change only the types and calls. The local becomes a ConnectorCatalog.MetamodelManager2. Standard loads from the text of Norvimex.Startup.ResourceQuickLinks.GetQuickLinks() through LoadFromText. Custom uses PopulateFromPackage with ConnectorCatalog.ExpansionState.Expanded. Writing happens through ExportConnectors. I could wrap the old DynamicMetamodel around the new type, but that would keep two representations alive, and the Active branch would still need the new type anyway.

A name clash needs care. The form imports both Norvimex.Utilities and Utilities, and PackageLocator is now ambiguous. Sibling files either add an alias or fully qualify it. I add a using alias that points PackageLocator at Norvimex.Utilities.PackageLocator, so the Custom branch keeps resolving StartupService. The Active case can still produce null. The existing null check on status has to stay, and ExportConnectors must only be reached when status is true. The comment there should stop naming DynamicMetamodel. The local variable is misspelled rynamic_metamodel. I leave the name alone to keep the change narrow. The file names Metamodel_Connections_Standard.csv, _Custom.csv and _Active.csv and the way the path is built stay unchanged.

Tests should pin down a few things. Each metamodel type writes to the expected file name under the chosen folder. Standard succeeds when loading from the quick-links text. Custom expands the final metamodel package. Active with no active metamodel returns false and writes nothing. Activating the standard or last customizations should still trigger the same NorvimexCommand values through the router and then refresh the view. Whether the quick-links text holds the same connectors as the old StandardMdg technology still needs a look. If it doesn't, the Standard CSV content would change.